In the booster tutorials (stripes, swipe, shuffle, bomb), the player can still swipe on the board while the booster button is highlighted. The swipe spends a move and sidesteps the tutorial. The board should take no swipe until the highlighted booster is pressed.

Right now step1 blocks swipes by passing an empty list to level_scene.user_input.setOnlySwipePoints and clears the hint with setHintInfo(null). Only after that does it call showMoveOverlay(tutorial), as the last statement. The block doesn't hold, so showMoveOverlay probably sets up user input or the hint itself and undoes both. I still need to check its body to confirm that. Calling showMoveOverlay first lets our empty list and null hint be the final word. This is smaller and less risky than changing showMoveOverlay, which other tutorials probably rely on.

The same ordering appears in the stripes, swipe, shuffle and bomb booster tutorials, so all four need the fix. A test should open level 9's bomb tutorial and make a valid swipe. Moves should stay at 25 and the same Tutorial should remain open. Clicking the bomb button should then move on to the "Let's try here!" step.